Two helpers misbehave. Resetting the transforms of an object's children also resets the parent object when the caller asked to leave it out. Splitting a string while ignoring delimiters inside marked regions only skips the first region for the first delimiter, so a delimiter inside a later region causes a wrong split.

In the transform reset helper I loop over `children` and zero each one's local position and rotation and set scale to one. The collection probably includes the root object itself, as child-component lookups in Unity usually do. So `bIncludeParent` is not honoured there. The simplest fix is to skip the entry whose transform equals `go.transform` when `bIncludeParent` is false. Building a second filtered array would also work, but it is not needed. A test should check that the parent keeps its transform values while every child is reset.

In the split helper, the opening do-while looks for the first `delimiter` that is not inside the ignored span `nextStartIndex`..`and`. That span is only ever the first region. If the search passes `and`, the loop exits, and a delimiter that sits inside a second region is accepted. I will advance the region whenever `index` passes `and`. The next region is found by searching for `ignoreStart` from `and`, then for `ignoreEnd` after it. Both become -1 when there is none, and the `and != -1` guard stops further advancing. The later `while (index != -1)` loop probably has similar logic, and it still needs a look. Tests should cover several consecutive ignored regions, a start marker with no end marker, no regions at all, and identical start and end markers.